The logs form's "save current view" button in the ribbon should export the log grid to a PDF file the user picks, and the test suite does not yet prove that this works under Mono. We want a test that drives the export through Mono's own save dialog, writes a real .pdf, and checks that the file is a valid PDF whose page content shows the logged entries' text. Without it, a broken export, an empty file, or a PDF missing the rows can go unnoticed.

The existing test already loads log entries into the grid and asserts their levels and text, for example that the second entry reads "second: part". It stops there and never touches the export path behind btnSaveCurrentView. That button opens a modal save dialog, so the test cannot just call it and move on. It blocks until the dialog closes. So I start a WinForms Timer before clicking. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm", which is probably Mono's save dialog. When it finds one, it disposes itself, puts the target path into the dialog's second plain ComboBox (the file name box), and clicks the "Save" button. Matching on exact type ComboBox keeps out derived combos in the dialog.

There is one catch before exporting. FormLogs.resx only gives the column captions, not the designer's Visible/VisibleIndex settings. That probably means the GridView columns are hidden in the test and would export nothing. So I make every column in the main view visible first, the way the designer would.

Checking the output needs care. A "%PDF-" header alone proves little. The page text lives in streams marked /FlateDecode, so I find each "/FlateDecode>> stream" marker with a regex over a Latin-1 view of the bytes. I skip the two-byte zlib header and inflate the rest with DeflateStream, reading through Latin-1 so the byte offsets and text stay aligned. Then I assert that some page shows both "(Testo) Tj" and "(second: part) Tj", which pins down that the rows actually reached the page. The file also needs the namespaces used here, namely System.IO, System.IO.Compression, System.Text, System.Linq and System.Windows.Forms, so its usings probably need a look.